The recharge screen compares its `rechargeOperator` field against values from two different enums: one for saving-cart modify states and one for operation types, some named in Chinese. The gift re-distribution and promotion checks should test a single, consistently named operation type, so a plain single recharge is recognised reliably.

In the promotion lookup, when exactly one row comes back, the code decides whether to redistribute gifts after the recharge amount changes. It also decides whether to keep checking a given `strRechargePloyDetailID`. Both decisions test `rechargeOperator == SavingCartItemModifyState.Add`. The field itself is an `OperateType`, so this comparison mixes enum types. It either fails to compile or at best checks the wrong thing. Elsewhere, the field defaults to `OperateType.Recharge`, and other screens compare it against `OperateType.充值`.

I'm standardising the UI-side recharge state on `OperateType.SingleRecharge`. That covers the field default, the label resets, the card-code guard and the employee-leave focus, and here it replaces both `SavingCartItemModifyState.Add` checks. The business-layer calls such as `ConsumNoteSave` and `SaveAndQuery` still pass the Chinese-named values. Those need qualifying as `business.OperateType` so the two enums don't clash. Other operation types probably have to be checked so they don't fall into the single-recharge branch. A test should confirm two things for a default single recharge with a changed ploy detail ID: gifts are redistributed, and the promotion flag is set.